Updating an Acceptance Quality Limit form can go wrong: the update-before handler builds its temporary document as the Sample Size object type, not as an Acceptance Quality Limit. Updates should work on the right object type. The form reference taken for the update should also be released afterwards so COM references don't pile up.

In the update handler for the Acceptance Quality Limit form, I take `businessObjectInfo.CurrentForm` into `tempForm`. I then call `UdoFactoryClass.CreateDocument("", ObjectTypes.SampleSize)` and cast the result to `IAcceptanceQualityLimit`. That looks like a copy-paste slip from the Sample Size event. The cast either yields null, which makes the `UIUDOBean` calls fail, or it produces the wrong bean, which loads and validates the form with Sample Size logic. The fix is to request `ObjectTypes.AcceptanceQualityLimit`, which matches the interface the code already casts to.

`tempForm` is a COM object, and nothing releases it on either the success path or the exception path. I want to add a `finally` to the inner try that calls `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm)`. That way the release happens even when the catch has already unfrozen the form and shown the error. I still need to check that nothing later in this handler uses `tempForm` after that point. A test should confirm that updating an AQL form goes through the right UDO type and that saved values come back intact.